The check panel for the ANKA AVPA transmitter (and the receiver panel with it) has two faults. Its command-number dispatch still opens checks under several numbers (2, 4, 9, 11, 14, 16, 17) that do not belong to this device's check set, so a stray or stale number can start the wrong check. Looking up a row's command number also fails when nothing is selected, because an index of -1 gets through to the list. Each panel should only open the checks it really offers, and should treat "no selection" as "no check".

The panel turns a list position into a command number in GetNumberProwerka and then switches on that number to build a CheckMain, such as check_04, check_0405, check_06 or check_19, and sets its drv and NumProverka. The switch also carries cases 2 (check_03, stiffness), 4 (check_05), 9 (check_10_new), 11 (check_12), 14 (check_15), 16 (check_17) and 17 (check_18). These look carried over from another device's panel. As far as I can tell they have no row in this panel's list, and probably no matching record in its protocol. If they stay, any path that produces one of those numbers builds a check that writes results nowhere sensible. I drop them rather than keep them behind a guard, because a dead entry that constructs a real check is worse than no entry. What the switch does for an unmatched number still needs a look, so I can confirm it fails quietly. The receiver panel carries the same leftovers (9, 14, 16 and 17), so I remove them there too and keep the two panels consistent.

The second issue is in GetNumberProwerka itself. The guard only checks that Count is greater than selectedIndex. WPF reports -1 when nothing is selected, and -1 passes that test, so indexing the collection with it throws instead of returning -1. The doc comment even says negative indexes are left to callers. I would rather the function own its input range than trust every caller, so I add selectedIndex >= 0 to the condition. A negative index then falls through to the existing -1 result. I also rewrite the comment so it states that a negative index returns -1.

The edge cases are index -1, an index equal to Count, and a null item. All three should give -1. A header row in the receiver panel still gives 5000, and this change does not touch that.

Tests should pin down that each row's command number has exactly one record in the protocol data and a case in the dispatch, and that the removed numbers are gone. GetNumberProwerka is private and depends on WPF, so the negative-index behaviour probably has to be checked through whatever wrapper the test project can reach.